The user-defined tables reader, which nests each UDTH header's UDTC columns under "__columns", still calls the shared query and join helpers with old argument names and call forms. It needs to build against the unified helper signatures the other readers now use, and its joined output must stay exactly the same.

Today the reader opens one connection and reads the UDTH headers and the UDTC columns through QueryForJObjectWithCustomFields. It then joins them on TableName, so each header gets a "__columns" array and TableName is dropped from each child. The calls pass the SQL by the argument name `query:`. Other callers, such as the SL batch entries reader, now pass it as `sql:`, so the named argument here probably no longer matches. I will rename it to `sql:`. I will also pass udthRecords to JoinParentAndChildren positionally instead of as `parentRecords:`, so the call does not depend on that parameter's name. GetJoinEqualityFunction moves from extension syntax on the key array to a plain static call on CacheWriterExtensions. I still need to check how it is declared now. I should also search the project for other callers that use the old argument names.

Nothing about the data should change. The join walks a shared enumerator and never rewinds, so both queries must stay ordered consistently by TableName. I will confirm that QUERY_UDTH and QUERY_UDTC still do this. A test should pin down three things: headers carry their matching columns under "__columns", those children have no TableName, and a header with no columns comes out the same as before.